Extract Grid Statistics drops legitimate zero and negative cell values when it computes a statistic such as the average over a polygon, so results are wrong for grids with such data. Only cells holding the missing value should be skipped.

The form passes the wrapper a missing-value lower bound, extract_missingvalue_from_, taken from txtMissingFrom. It never sets the upper bound, extract_missingvalue_to_. The wrapper probably treats everything between those two bounds as missing. With the upper bound left at its default, probably zero, every cell from the missing value up to that default is discarded, and zeros and negatives go with it. A grid holding 0 and -4 therefore averages to nothing useful instead of -2.

The form has only one missing-value text box. So I set the upper bound to the same CInt(txtMissingFrom.Text) value, which makes the range a single value. I don't want to add a second box or change how the wrapper handles ranges. The test should run one polygon covering both cells of a two-cell Short grid holding 0 and -4, with Average selected, and check that the CSV row for that polygon reads "7, -2". That shows both values are kept. The existing test that expects -9999 for an empty polygon should keep passing.